Several test classes each carry their own private helper that pumps the Windows message loop until a condition holds. These helpers drift apart: different timeouts, one throws, one asserts, one just gives up silently, one yields instead of sleeping. The result is that a test waiting on a background thread or another process behaves differently depending on which class it lives in. I want one shared way to wait for such conditions across the test environment, with a consistent default timeout, and each test deciding for itself whether a timeout is a failure.

In WebdiensteTests, Bis loops until the condition holds. Each pass calls Application.DoEvents and sleeps 20 ms, and it throws a TimeoutException after 30 s. ServerTests has a Friend Shared Warten that takes the seconds explicitly and just stops looping. FahrzeugeTests has its own Warten with a fixed 20 s that uses Thread.Yield and asserts at the end. EinsaetzeTests has a Warten that only calls DoEvents, with no sleep. These are four copies of one idea with four behaviours, and the test classes probably all derive from Umgebung, so that base class is where it belongs.

I'll put a Protected Friend Shared Warten in Umgebung. It uses the DoEvents and 20 ms sleep loop, takes an optional Sekunden defaulting to 20, and returns whether the condition held rather than throwing or asserting. Returning a Boolean lets tests that need a hard check wrap it in Assert.True. Callers that go on to assert on the result anyway, like the ServerTests reads, can ignore it. In this file, the alarm download and the FMS status-6 wait keep their 30 s by passing it explicitly, so their timing stays as it is. The failure then surfaces as an assertion failure, no longer as a TimeoutException, which reads better in the test report.

The other classes have to drop their private copies. Otherwise they would shadow the shared one, and in FahrzeugeTests the call sites have to become Assert.True(Warten(...)) to keep the assertion. ServerTests can drop its explicit 20. Any other caller of ServerTests.Warten from outside that class still needs a look. The tests themselves pin the behaviour down: they must still pass with the condition met well inside the limit.